The battle damage code stops compiling, or risks binding to the wrong thing, once a project symbol named `System` becomes visible from inside the `ZalreRen` namespaces. Calls written as `System.Math`, `System.Random`, `System.Enum` and `System.DateTime` must always reach the .NET framework types. Damage, shield and random-selection logic has to keep behaving exactly as it does today.

In this damage handler, the overflow after shields is made positive with `System.Math.Abs`. HP is then clamped at zero with `System.Math.Max(Unit.Attr.Hp - num2, 0)`, and `DamageShield` is reduced with another `System.Math.Max(0, ...)`. C# resolves the leading `System` identifier by searching outward from `ZalreRen.Features`. So a type or namespace called `System` under `ZalreRen`, probably one tied to the `ZalreRen.ClientHelper` namespace that other files now import, is found before the framework's root namespace. I still need to confirm exactly which declaration collides.

Prefixing these references with `global::` makes the lookup start at the root. It fixes the problem without renaming anything in the project and without guessing at which usings to drop. A `using` alias would also work, but it would be needed in every file. The same qualification has to go on every partly qualified `System.` reference: the other damage handlers, the random weighted picks, `Enum.Parse` and `getDateTime`. Calls already written as plain `Math.Abs` or `Math.Min` under `using System` probably need no change, but I should check them. Behaviour must not move. A test should pin HP clamping to 0 on overkill, the overkill value `num2 - Hp`, and a shield that never goes below 0.